In the transactional data-access classes, the local counter that decides whether a stored-procedure call gets committed or rolled back is named CoincidenciaQueryExecuted. The name says little about its role, and it does not follow the type-prefixed naming used elsewhere in the data layer, such as pIntRowsAfect. Please give this counter a short, conventional name that reads as "success count". Apply it consistently in every method of this file and in the sibling transactional class that uses the same pattern. The commit and rollback behaviour must stay exactly as it is.

Each method here follows the same shape. It opens a SqlConnection from DBCCapaDatos.pStrConString, sets a counter to zero, runs the command inside a transaction and stores the result of ExecuteNonQuery in Resultado. If Resultado is greater than zero, the counter goes up by one. The method then commits and returns true only when the counter equals 1. Otherwise it rolls back and returns false. The counter's current name, CoincidenciaQueryExecuted, hides that it is simply a success flag. I want to rename it to intExito, which matches the int-prefixed style of the surrounding code.

I am keeping this a pure rename. The code could tempt me to go further, for example dropping the counter and branching on Resultado > 0 directly, or changing the test to "at least one". I won't do either here. Both would touch the commit logic, and this task is about naming only. The increment and the equality check to 1 stay as they are. Since the counter is only incremented once per call, it can only ever be 0 or 1, so the logic works either way.

The existing comment in the first method mentions the variable by name, so I update its wording too. Its point still holds: when the procedure runs with SET NOCOUNT ON, ExecuteNonQuery returns -1, the counter never reaches 1, and the call always rolls back. I am not fixing that here; I'm only keeping the comment accurate. The sibling class uses the identical pattern, including one method that reads an output parameter inside the success branch. It needs the same rename in all its methods so the two files stay consistent. I should also search the project for any other remaining uses of the old name.

For verification, the build must still succeed with no leftover references. Existing tests, or a quick manual check, should confirm the behaviour is unchanged. A procedure that reports affected rows should commit and return true. One that reports zero or -1 rows should roll back and return false. An exception during execution should still end in a rollback and a false return. No test can tell the difference from before, and that is exactly the point.